When loading an in-game model, a failure to load the main dance motion logs an error and fires the error callback, but the load sequence carries on anyway. It goes on to load costume skill motions and the steps after them, working on missing data and possibly reporting further spurious errors. The sequence should stop right after a main dance motion failure. Separately, the wait-motion loading step checks and logs a null clear-motion name instead of the wait-motion name, so the warning is misleading. Also, the ready flag that is waited on is never cleared after use.

The load coroutine waits until `isReady_` turns true, then loads the common dance object, then calls `LoadMainDanceMotion` through `StartCoroutine`, then moves on to `LoadCostumeSkillMotion` and whatever follows. Inside `LoadMainDanceMotion` there are three failure points: the dance GameObject comes back null, `targetDanceMotionClip_` is null, or the step start object is not found. Each logs and invokes `errorAction_`, but a `yield break` there only ends the nested coroutine. The outer sequence cannot tell that anything went wrong and continues. Separately, `isReady_` is never reset, so a later load would skip the wait.

A nested IEnumerator cannot return a value to its caller, so I'll add a member flag, `mainDanceMotionLoadFailed_`. I reset it to false at the very start of `LoadMainDanceMotion`, before the early exit for when the DanceMotion resource type isn't requested, so a failure from an earlier load can't carry over. I set it true at each of the three error sites. After the yield on `LoadMainDanceMotion`, the caller does `yield break` when the flag is set. An alternative is to check `targetDanceMotionClip_` for null in the caller, but that is also null when dance motion simply isn't requested. It also wouldn't catch the step-start failure, so an explicit flag is clearer. I'll also set `isReady_ = false` right after the wait so the next load waits again.

In the wait-motion loader, the clip is fetched with `waitMotionName_`, but the null check tests `clearMotionName_` and logs "ClearMotionName is null". I'll check `waitMotionName_` and log "WaitMotionName is null". That check still runs after `GetAsset`, which I leave as it is. A test should confirm three things: each of the three failures stops the sequence before costume skill loading; a run without DanceMotion still proceeds; and a second load after a failure isn't blocked by a stale flag.